Rolling back the Referrals migration fails: the Down step tries to put the primary key back on ApplicationUserId before a column by that name exists again. Reverting this migration must work cleanly and restore the original key and index on Referrals.

In Down, the code makes ApplicationUser_Id non-nullable with a max length of 128 and drops both ReferralId columns. It then calls AddPrimaryKey on "ApplicationUserId" and only afterwards renames ApplicationUser_Id back to ApplicationUserId. The comment above the key claims it can be added while the column still has its new name, but AddPrimaryKey works by column name. The key columns must exist under "ApplicationUserId" when it runs. Probably the temporary ApplicationUserId column that Up adds is dropped earlier in Down, so the key points at nothing. The fix is to rename first, then add the key, then create the index, and to correct the comment.

Up keeps the column as nullable: false with maxLength: 128 rather than a plain String, so it stays a valid key column through the round trip. A test should apply Up and then Down against a real database and check that Referrals ends with its primary key and index on ApplicationUserId.